The list wrappers in Framework.Utils expose more surface than anything uses. Capacity, InsertRange, RemoveAll and RemoveRange exist on both the base list and its locking subclass but have no callers. Each one is extra code to keep correct, especially under the lock. The wanted outcome is a smaller list API that keeps only the members actually in use.

The synchronized list overrides every virtual member of its base and wraps each call in lock (FSyncRoot). The base forwards each member to its inner FItems list. Capacity, InsertRange, RemoveAll and RemoveRange are declared virtual in the base and overridden under the lock in this subclass. They are probably unused across the project, and this is part of a wider cleanup that also drops CStringList's IEnumerable constructor and the unused relation properties elsewhere. I remove them here together with the base's virtual declarations. Removing only the base versions would leave `override` with nothing to override, and removing only these overrides would silently leave unlocked versions exposed on the synchronized type.

Count, the indexer, Insert, Remove, RemoveAt and Clear stay as they are, locked as before. Before removing anything I still need to search the solution for callers of these four members, including callers typed as the base class and external callers if the assembly is shared. The check that matters is that the build succeeds and that the existing list tests for the remaining members still pass.